On Android, long dates and month names follow the .NET runtime's culture instead of the app's configured locale, so they can appear in the wrong language or format. Also, a switch meant to stay hidden reappears after loading completes. Both should honor the app's settings.

LongDateFormat currently calls dt.ToLongDateString(), and the month-name helper calls ToString("MMMM") without a provider. Both therefore use the thread's current culture, which on Xamarin.Android probably doesn't match the locale the app set up. The class already seems to keep a _CultureInfo and a _LongDateFormat (apparently a Java date formatter), so I route formatting through them. For the long date I build a Java.Util.Date from year minus 1900, zero-based month and day, which fits the legacy constructor and drops the time, which a long date doesn't need. The constructor is deprecated, and I should confirm the formatter's time zone won't move the day. For months, passing _CultureInfo is simpler than a Java formatter.

Separately, when the loading state ends, swToggle is always set Visible. It should respect _HideSwitch and stay Gone when set. A test should check month names and long dates under a non-default locale, and that the switch stays hidden once loading finishes.